Exporting departments to SAP fails or misbehaves when this code path runs off the UI thread, because it sets the grid's data source and exports the grid from a background thread. The export should work reliably, producing the SAPImportDepartments file and then the success message.

Inside the try block I fill gridControl1 by setting its DataSource to result. I then pass the grid to CustomExportHelper.newExportDepartmentsSAP, along with GlobalClass.filePath and the "SAPImportDepartments" name. This code probably runs on a worker thread, given that the data is fetched before it. WinForms and DevExpress controls must only be touched on the thread that created them, so binding and exporting from here gives cross-thread exceptions or unreliable behaviour.

The smallest fix is to marshal just those two grid steps onto the UI thread with this.Invoke and a MethodInvoker delegate. I keep p_path and the message box where they are. Invoke is synchronous, so the export finishes before the success message appears. Any exception thrown inside the delegate comes back out of Invoke, so the existing catch still handles it. If the form's handle is gone, Invoke throws, and that exception lands in the same catch. A test should run this path from a background thread and check that no cross-thread error occurs and that the file is written.